The generated fault descriptors still point at the old descriptor namespaces. One example is `Host` typed as `VirtualInfrastructure.ServerObjects.HostSystem`. Another is `Errors` typed as `VmomiSupport.MetaTypes.Vmomi.Fault.MethodFault`. The referenced types are meant to live under the consolidated `VmomiSupport.MetaTypes` layout, so these descriptors should use that layout. Then paths that navigate into hosts and faults still resolve to the intended descriptor classes.

Today this fault descriptor's `Host` property returns a `VirtualInfrastructure.ServerObjects.HostSystem`, and `Errors` returns a `VmomiSupport.MetaTypes.Vmomi.Fault.MethodFault`. Both are built from `_Provider` and `_Path + _Resolver` plus the field name. The sibling descriptors are moving to `VmomiSupport.MetaTypes.Vmomi.HostSystem` and `VmomiSupport.MetaTypes.MethodFault`. Examples are the FaultOnHost entry, the DVS manager results and the VM check result. So this file has to follow, or its references will no longer match the descriptor types used elsewhere. I only retarget the type names. The path segments "host" and "hostName" stay the same, and so does "errors". `HostName` stays a plain `PropertyPath` of `String`. `Errors` remains a single MethodFault descriptor rather than an array, and I keep its comment saying so.

This file sits in namespace `VmomiSupport.MetaTypes.Vmomi.Fault`. That means `VmomiSupport.MetaTypes.MethodFault` could bind ambiguously if a nested `VmomiSupport` name were ever introduced. The DVS file uses `global::` for HostSystem but not for MethodFault, so I should check whether that prefix is needed here too. A test should check two things. `Host` yields the new HostSystem type with path suffix "host". `Errors` yields `VmomiSupport.MetaTypes.MethodFault` with suffix "errors".